For certain companies (NDPID 25100, 56600, 101500 and 13300), starting a client data file import first writes a "Started" log entry. If writing that log fails because of a file access problem, the import stops. A logging problem should never block the upload; the upload control should still appear.

Right now, inside the NDPID check, ExceptionLogging("Import", "Started", "Client data file upload started") runs before anything else. The steps that follow set UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("FileStorage.axd"), make the control visible and clear mstrFileName. ExceptionLogging probably writes to a file. If it throws, every one of those steps is skipped and the user never gets the upload control. Logging is only diagnostic, so it should not be able to block the import.

I'll wrap just that call and catch only IOException and UnauthorizedAccessException, the failures that file access is likely to raise. I'm not using a bare catch, because that would also hide real bugs. I'm not changing ExceptionLogging itself either, since other callers may depend on it throwing, and I haven't checked them yet. The catch blocks stay empty on purpose, because logging the failure could fail in the same way. A test should make the logger throw each of those exceptions and then check that UploadControl is visible and mstrFileName is empty.